Converting a part's units scales every cut field with the unit divisor, including counts and orientations such as Vane_Count and Neck_Orientation. This corrupts those values whenever units change. Also, only Feet_decimal2 is rejected, while undefined unit values slip through. Conversion should change only distances, and it should refuse any value that isn't a defined unit before touching the part.

Right now the conversion method returns early when the target units equal Units. It throws only when the target is enum_Units.Feet_decimal2. It then runs OuterDiameter, WallThickness and every field of each cut through UnitConversion. That includes Neck_Orientation and Vane_Count, which are not lengths. Dividing a vane count or an orientation by a unit factor gives nonsense, and the comment above the loop even records that as the behaviour. I'll drop those two fields from the loop and reword the comment to say counts and orientations stay as they are. The distance fields keep going through UnitConversion unchanged.

For the guard, I'm replacing the Feet_decimal2 check with Enum.IsDefined. That way any out-of-range cast value is refused before any field changes, and the part is left untouched. One consequence: Feet_decimal2 no longer throws, so I need to confirm it's a unit the conversion can really handle. The exception text, typo included, stays as it is.

Tests should check three things. Vane_Count and Neck_Orientation survive a unit change unchanged. The distance fields are still scaled. An undefined enum value throws and leaves every field as it was.